Each portal poster only knows the deep link of the space it opens. Nothing ties a poster to the actual rooms behind that space, which are the organisation's meetings that share its deep link. Because of this, the new minimap cannot work out which rooms sit on which floor, and the poster's normal button has no room data to act on. Each poster should know the versions of its space so that other features can use that information.

At the moment `SetCustomSceneDeepLink` saves the position, rotation and URI it receives and does nothing else. The default helper it is given is dropped. The minimap needs something different: for every poster it finds with `FindObjectsOfType`, it wants to map each of that poster's room tokens to a floor. For that to work, the poster has to expose the helper that holds its versions. So I'll keep `defaultHelper` in a public `NormalBtn` property with a private setter. Then I'll call `RetrieveOrgMeetings` on the business manager and fill `NormalBtn.Data` with an `AltatroSuperAppPortalModel` for each org meeting whose `deepLink` matches, carrying the room id, room token and custom scene. This is the same filtering the bulletin controller does on `bulletinTag`, so the two stay consistent. Doing the work once at setup, and not each time the minimap opens, keeps the minimap simple.

The fetch is asynchronous, so I clear `Data` inside the callback, just before refilling it. That way a second setup call cannot leave duplicates behind. On an error I only log. If the minimap is opened before the fetch finishes, the poster contributes no versions, which is acceptable. `NormalBtn` stays null until the setup method runs, though, and the minimap dereferences it. That ordering probably needs a check. A test should confirm that only meetings with the matching deep link end up in `Data`, and that repeated setup does not duplicate entries.